The shoulder-width and drain-position target lookups in this subassembly write their results into three locals named T1, T2 and T3. The names say nothing about what the values are. Only T1, the offset returned for the target, is actually used. Anyone reading or debugging the width calculations has to look up CalcOffsetToThisAlignment to learn what each slot means. The locals should have descriptive names, and behaviour should stay exactly as it is.

At the moment, three doubles (T1, T2, T3) start at zero and are passed by ref to Utility.CalcOffsetToThisAlignment. This happens twice: once for the "Shoulder Width" offset target and once for the "Position of drain axis in reference to Shoulder Hinge point" target. On success, the first call sets vShoulderWidth to the absolute difference between oOrigin.Offset and T1. The second call sets the drain-axis position to that same kind of absolute difference minus vShoulderWidth. T2 and T3 are filled in but never read. Going by the ref parameter order, they are probably the X and Y of the point on the target, but I should check the Utility signature to confirm. I'll rename them dTargetOffset, dXOnTarget and dYOnTarget. The d prefix matches the double-naming convention used elsewhere in the project, such as dRadius and dWideningAdjust. This is a rename only. Both calls keep sharing the same three variables, and the second call overwrites them just as before. The try/catch blocks, the conditions and the arithmetic stay the same.

I considered giving each target its own set of variables, or discarding the unused outputs. Either would be a larger change than the readability goal needs. There is also a small risk that a catch block or later code relies on the shared values, and that still needs a look. I need to rename every use in the method so nothing still refers to T1. The compiler will catch any I miss. Tests don't need new cases. Existing corridor results for shoulder width and drain-axis position should be identical, including when a target is missing and the default values are kept.